The exception categories in the helpdesk code are used inconsistently. The report parameter checks tag invalid dates and oversized date ranges as CorrectValue. Elsewhere, a non-GUID id is tagged Forbidden, a missing absence UiMessage, and a VNC start failure HttpConflict403. These tags suggest meaning they do not carry, and anything that reads them gets misleading signals. Every throw site, the report validations included, should carry the same neutral "unclassified" category. Messages and validation rules must not change, so behaviour stays predictable until categories can be assigned deliberately.

This file has two methods that validate report parameters. Each requires the start date to be earlier than the current time, converted from UTC into the parameters' time zone. Each requires the end date to be after both DateTime.MinValue and the start date. Each then caps the day count from GetDateRange by report type. The first method allows 92 days for one type and 105 days for WeeklyActivitiesReport, has no cap for CurrentTicketsReport, and allows 100 days otherwise. The second allows 92 days for MonthlyClosedTicketsReport, 105 for WeeklyClosedTicketsReport and 100 by default, then calls DemandReport. Every failure throws ArgumentException<Report> with ExceptionType.CorrectValue.

The problem is the category, not the checks. Across the codebase the ExceptionType argument looks chosen almost at random. A plain invalid-argument case gets CorrectValue, ModelError, ExceptionParameter or Public. A non-GUID string gets Forbidden. A role check gets AccessDenied, and not-found cases get UiMessage, Validation, Default, NotFound or bespoke entries such as AutomationRunNotFound. The values carry no reliable meaning. If anything downstream branches on them, it probably behaves unevenly for errors that are really the same kind.

I could try to assign each site a "correct" category, for example a validation category for every argument check here. But no category is applied consistently today, so any choice I make would be a guess, and it would bundle a reclassification into what should be a mechanical cleanup. Moving every throw site to ExceptionType.Undefined is neutral and easy to review. It leaves a clean baseline for choosing categories on purpose later. Here that means ten call sites, spread over the two validation blocks, switch to Undefined. Each message string, each comparison and each limit stays as it is.

What needs care is whatever consumes ExceptionType. Names like HttpConflict403, NotLoggedIn and UiMessage suggest that some mapping to HTTP status codes or UI display probably exists. I still need to check how it treats Undefined, because collapsing everything into one value could change status codes or the text shown to users. The same edit has to go through the other throw sites across the solution, in the helpdesk and BusinessView projects. Once nothing references the old enum members, it is worth checking whether they can go.

Tests for this file should pin down that each failure still throws ArgumentException<Report>, now with ExceptionType.Undefined, and with the same messages: "incorrect start date", "incorrect end date", "date range cannot exceed 3 months", "date range cannot exceed 15 weeks" and "date range cannot exceed 100 days". They should also check the boundaries, so that 92, 105 and 100 days pass for their report types and one more day fails. CurrentTicketsReport in the first method should still accept long ranges. A start date equal to or after the current local time in the parameters' zone should still be rejected.